The preferences dialog and the code around it call interop helpers on Module1 whose names are unclear: aphz, aphy, appu, aqry, aqru and aqrv. Nothing in a name says which one reads or writes the auto-update setting, which one returns the preferences pointer, and which ones handle the edit-SketchUp-models flag or the pan speed. The comments even have to cite aphz by name. These helpers should have names that say what they do, so that readers and reviewers can follow the preference handling without tracing each call. Behaviour must not change.

Today the preferences form works through short, unclear Module1 helpers. SavePrefs and auto_update__CheckedChanged pass the checkbox state to aphz. OnAutoUpdateChanged and the dialog's setup code read it back through aphy. The start-up path also uses aphy to decide whether to call CheckWebForUpdate. appu returns the Preferences pointer, which aqry uses to store the edit-SKP-models flag and which aqru and aqrv use to get and set the pan speed. The code runs correctly, but none of these names says what the call does. The comment in OnAutoUpdateChanged, which warns that setting Checked fires CheckedChanged and calls the setter again, only makes sense if you already know what aphz is.

I plan a plain rename to names that describe each call: SetAutoCheckForUpdates, GetAutoCheckForUpdates, GetPreferencesPointer, SetEditSkpModels, GetPanSpeed and SetPanSpeed. I could instead add well-named wrappers and keep the old helpers, but then there would be two names for every operation and the unclear ones would probably keep being used. A direct rename leaves one name per operation. The signatures, the unsafe Preferences* pointer handling and the GC.KeepAlive(this) calls all stay as they are.

The rename has to reach every use. That means the definitions on Module1, adir (which forwards to the pointer getter), the form's initialisation, ShowStartDialogs and the test that asserts the auto-update flag after a restart. Other callers of these helpers probably exist in files I haven't gone through yet, so I still need to search the whole project, and a build will catch any I miss. I also need to update the comment in OnAutoUpdateChanged so it names the new setter. The comment about clamping the pan speed stays correct as it is. No runtime edge cases come in, since no logic changes. The existing test should still show that after a restart auto-update reads false, the edit-SKP flag is true and the pan speed is 3.0, now read through the renamed getter.